Two enums treat alternate names as separate values. AiExecutionStatus has Accepted and Completed, and AiFinishReason has Completed, Failed and ToolCall. A result reported with one name therefore compares unequal to the same state reported with another. Each alias should mean exactly the same value as its canonical member.

Today AiExecutionStatus gives Accepted and Completed their own numbers, 8 and 9, which are distinct from Queued and Succeeded. AiFinishReason does the same with Completed (8), Failed (10) and ToolCall (13), which are distinct from Stop, Error and ToolCalls. Any code that switches on or compares against the canonical member silently misses values that another caller produced under the alias. I will make each alias equal its canonical member by assigning it from that member, not by copying a number, so the two cannot drift apart. CompletedWithSafetyNote, Other and Timeout keep their own values because they are real distinct reasons.

Aliasing has consequences. A switch with cases for both names of one value no longer compiles. Enum.GetName and ToString may return either name for a shared value. Integers 8, 9, 10 and 13 already stored or serialized under the old numbering would now decode differently. So I still need to review switch statements, persisted data and the string enum converters. One converter applies to AiFinishReason. Tests should pin that each alias equals its canonical member and that parsing either name yields the same value.